When the text to speak has a decimal number right before a sentence's full stop, as in "The price is 3.50. Pay now.", the sentence is split in the wrong place. The number is broken at its decimal point, and speech and highlighting go wrong. Such a number should stay whole, and the sentence should still end at its full stop.

Today the sentence splitter looks at each token that contains a dot and calls double.TryParse on the whole token. It masks a real number such as "3.14" as "3#&14" so that the later split on '.' keeps it whole. A sentence-ending "3.50." fails to parse because of the trailing dot. It probably falls through to the else branch and gets split at its decimal point. The same logic sits in two places, around wordsWithFullStopItem and around item, and both need the same fix.

My plan is to parse the token with its edge dots trimmed, which the code already does when it builds the pieces. I will also replace only the trimmed text in cleanText, so "3.50." becomes "3#&50." and keeps its full stop as the sentence boundary. If I replaced the untrimmed token with the masked value, the full stop would be lost. The replacement still masks the same number wherever else it appears, as the comment around item says. The test should speak "The price is 3.50. Pay now. It was 2.5 before." and expect exactly three tts sentences. It should also check that the first sentence, "The price is 3.50.", is highlighted as one unit.